Each of the game's test classes carries its own copy of the same setup and teardown: a fresh temp data folder, game state reset, host reset, connection pools cleared, folder deleted. They also repeat small helpers such as recording a score, opening a sheet or reading a text mesh. The copies have drifted. The DBManager tests set the persistent data path by hand instead of going through the game's own data-folder setting, and their score helper takes different arguments. The database tests should run with the same per-test isolation and helpers as the rest of the suite.

Right now DBManagerTests builds its own GUID-named temp directory and creates it. It assigns that directory straight to Application.persistentDataPath and sets the active user to 1. On dispose it clears the SQLite pools and deletes the folder. Its Score helper takes a user, a workbook and a sheet separately. The menu, workbook and paint test classes do nearly the same thing, but through the GAME_DATA environment variable and Settings.Apply, and they also reset Host. The workbook tests additionally zero FailsOps and clear Operations. The DB tests are the odd one out. They skip the code path the game uses to resolve its data folder, and they leave Host and the operation state untouched between tests. That makes them more fragile whenever they share a process with the scene-driven tests.

I'm moving the shared fixture into one abstract base class that implements IDisposable and making every test class derive from it, this one included. I could instead patch DBManagerTests to also set GAME_DATA and call Settings.Apply, but that leaves four copies of the same lifecycle to keep in sync. The base holds the data folder as a protected field named data, so the two tests here that build paths into the folder switch from dir to data. One is the plist install check and the other is the raw connection to game.db.

The shared Score helper takes a sheet, the stars, and an optional user that defaults to 1. It derives the workbook from the first six characters of the sheet code. I checked every call in the best-score test: each workbook argument equals its sheet's prefix (C00001 for C00001001, C00002 for C00002001), so dropping the argument changes nothing. The single call for user 2 now passes that user as the third argument. One edge case: the old constructor created the directory explicitly, and the base does not. Dispose still calls Directory.Delete on the folder. So I need to confirm that Settings.Apply, or the first DBManager call, actually creates it. Otherwise a test that never touches the database would throw on teardown. Also, the System and UnityEngine usings become unused in this file once the fixture leaves.

No new behaviour needs its own test. The existing facts are the check. Empty slots should read back as user 0. Best scores should be kept per sheet, and stars should add up per workbook and user. Purchased workbooks should be listed only when installed. Downloaded packs should be recorded and counted once in game.db. All of this should keep passing unchanged under the shared fixture, and should also pass when run in the same session as the scene-based test classes.